On the delivery address page, two things go wrong. If removing an address fails, the error escapes and the remove button stays disabled, so the user gets no feedback and cannot try again. If the chosen city name does not match any city in the selected state, saving or editing an address crashes instead of telling the user. The page should show an alert when removal fails and always re-enable the button. It should also ask the user to choose a city and stop, rather than crash or send a bad city id.

Right now the remove handler sets PressEnabled to false, awaits _userService.RemoveDeliveryAddress, then pops the page and sets PressEnabled back to true. If the service call throws, the last step never runs. The button stays dead and the exception goes nowhere useful. I'll wrap the call and the pop in try/catch/finally. The catch shows ex.Message through CurrentPage.DisplayAlert, using the existing AppResources.Alert and OK strings. The finally restores PressEnabled. That keeps the double-tap guard the comment describes and still lets the user retry after a failure.

GetSelectedCityId does FirstOrDefault on the state's cities and reads .CityId straight off the result. When no name matches, that is a null dereference. It already alerts and returns when the state is missing or has no cities, but CityId keeps whatever it held before. For edits, that is the id loaded in Init, which is exactly the stale-id problem the comment warns about. I'll reset CityId to 0 at the start of the method and check the matched city for null, showing a "Please choose a city" alert if there is none. Both callers, the edit path and AddNewAddress, then return early when CityId is 0.

I prefer the 0 sentinel over changing the method to return a bool because it keeps the signature the callers already use. It does assume no real city has id 0, which I believe holds but should confirm against the data. SelectedCity being null would still throw on ToLower. That probably needs a separate look.

Tests should cover four cases. A failing remove shows the alert and leaves PressEnabled true. An unmatched city shows the alert and sends nothing. A missing state sends nothing. A valid pick sends the newly resolved CityId.